Two photo problems on the create-group screen. First, if uploading the chosen photo fails after the group has already been created, the user still gets the "create failed" alert, though the group exists. Second, if the user picks a photo, opens the picker again and cancels, the earlier photo is silently dropped while the preview still shows it. Photo-upload failures should not block closing the screen, and cancelling should keep the earlier pick.

In the create flow, the upload runs only after create returns the group's uuid, because `setGroupPhotoCommand.Execute` needs that id. An exception from the upload or from `_photoToUpload.ToBytes()` probably propagates to the outer handler that shows the create-failed alert, so `this.Close(true)` is never reached even though the group exists. I'll wrap just the photo step in its own try/catch, log with `photoEx.Log()`, and fall through to closing. Rolling back the group would be heavier and isn't called for here; the photo is secondary. I also won't widen the outer handler, because real create failures should still raise the alert.

In the pick handler, `_photoToUpload` gets the picker result directly, so a cancel writes null over the earlier choice while `GroupPhoto` keeps the old image. I'll read into a local, return on null, and assign only a non-null pick. Tests should check two things: when the upload throws, the screen closes and no alert appears; and after pick then cancel, the first photo is still the one uploaded.